Backing up to iCloud does nothing today. The service always reports iCloud as not set up, never works out where a file should go, copies nothing, and always says a file is missing. Users who have the iCloud client installed on Windows should be able to send their files to iCloud Drive and have the app notice what is already there.

Right now `ICloudDriveService` is a shell. `IsICloudConfigure` always returns false, `GetFilePath` hands back an empty string, `CopyLocalFileToCloud` has an empty body, and `CheckFileExists` always returns false. Any caller that gates on configuration never starts, and even if it did, nothing would land anywhere. The iCloud client on Windows keeps an "iCloudDrive" folder under the user profile in step with the cloud. So I can treat iCloud as a local folder: it counts as configured when that folder exists, and the client takes care of the upload. That is much simpler than going through an API.

`GetFilePath` joins that folder with the app subfolder from `ICloudDriveConstants.ICLOUD_SERVICE_ICLOUD_PATH`. It creates the subfolder, if missing, each time it builds a path, so a fresh install doesn't fail. I still need to check that this constant exists with a sensible relative value. `CopyLocalFileToCloud` wraps the existing synchronous `CopyFile` in `Task.Run` so the caller doesn't block. `CheckFileExists` becomes a plain `File.Exists`. Tests should pin down that configuration follows whether the folder exists, that the destination path lands under the iCloud subfolder, and that a copied file is then reported as existing.